This view model always loads cities, schools and menu types when it starts, whatever the current client's menu data source is. Clients whose menus come from SOLWEB or WINAPRO end up with the wrong selection lists. Each source needs to load the lists that match its own structure.

Today the initialisation block calls LoadVilles for the client, then LoadShcools for the chosen VilleId, then LoadTypeMenus for VilleId and EtablissementId. That is the cities, schools and menu types path, and it runs for every client. For clients whose CurrentClient.MenuSourceDonneeLogicValue is "SOLWEB" or "WINAPRO", that hierarchy probably doesn't match how their menus are organised. I'll branch on that value. SOLWEB loads restoration zones (LoadZRItems) and then diners for the client and ZoneRestaurationId. WINAPRO loads establishments (LoadEtablissement) and then diners keyed by EtablissementId, passing null for the zone. Any other value keeps the current sequence unchanged.

A string comparison sits right next to the loading code, and it should probably become a shared constant or helper later. For now I'll keep it local and consistent with how the value is read.

BeginWork and the finally block stay as they are, so the busy state is still cleared if a load throws. I still need to check that LoadConvives accepts the optional establishment argument and copes with a null zone. I also need to check that ZoneRestaurationId and EtablissementId are set by the preceding loads before they are read.

Tests should pin down three things:
- each source value triggers only its own loaders
- an unknown value falls back to the city path
- busy state resets after a failure